Several methods in the generator and geometry code store a freshly computed value in a local variable only to return it on the next line. That adds noise when reading these math-heavy routines. They should return the value directly, with behaviour unchanged.

In Generator, the tackling method calls Geometry.getWaypointToInterceptTarget with the footballer's coords, the footballer's AVERAGE running speed, ownerCoords and ownerForwardCoords. It puts the result in tacklingWaypoint and then returns that variable. Nothing else reads the variable, so it only adds a line. The same pattern appears in the geometry helpers that build a Coords3d from computed x/y/z, in the Bezier point calculation, and in getClosestPairToThis. I'll make each of these a direct return and apply the same cleanup across those files.

This is purely syntactic. The arguments, their order and the call happen exactly as before, so there are no edge cases to consider. I keep the inline comments next to the returns. I'm not merging the earlier intermediate calculations such as ownerForwardCoords, because naming those helps readability. The existing tests should pass unchanged. The only thing to confirm is that everything compiles and returns identical waypoints.